The dive computer helper types can't be used as intended. The display-name constants, model-number strings and product-array code are declared under the same type names in two files, so the project won't build. Each name should resolve to one type that exposes both files' members.

Right now this file declares DiveComputersConstId as a class holding the display-name constants. The other helper file declares a struct of the same name in the same namespace, with id and computerModel fields. DiveComputerModelNumberAscii and DiveComputerProductArray are also declared as plain classes in both files. The result is duplicate type definitions, so callers can't reach the Tern and TernTx strings alongside asciiDict, or DCArray alongside the ProductArray property. Renaming one side would break callers that use DiveComputersConstId.Tern or the struct fields. Folding everything into one file would mix the constants with the runtime code. I'll mark all three as partial in both files instead. Every partial declaration must use the same kind, so this side becomes a struct. Const members are fine in a struct. I still need to check that only one parameterless DiveComputerProductArray constructor exists across the two parts.

While I'm in the other file, its truncation allocates mLen-1 bytes. A long array then comes back one byte short of 32, so that becomes mLen. Tests should check several things. DCArray should end with ShearwaterDevice. The bytes 0x31 0x35 0x33 0x30 0x32 should decode through asciiDict to TernTx. An unmapped byte should throw KeyNotFoundException. ProductArray should stay null when unset, pad a 20-byte array to 32, and cut a 40-byte array to its first 32.